The ComponentController partial class file has accumulated using directives for namespaces it no longer references, such as ExcelDataReader and several TELRIVIA namespaces. That clutters the file and hides its real dependencies. The imports should list only what the file actually uses, and it must still build.

The file that declares the internal partial class ComponentController opens with a long block of using directives. Several of them, namely ExcelDataReader, TELRIVIA.MLComponent.UsingMLDriver, TELRIVIA.MLV5.Common.Command.Data, TELRIVIA.MLV5.Common.Component.Management, TELRIVIA.MLV5.Common.MLDriver, TELRIVIA.MLV5.Common.Plugin and TELRIVIA.MLV5.Common.Utility, probably no longer back any type used in this part of the class. I'm pruning only those and leaving the rest as they are, including Newtonsoft.Json and the File, Input, Print and Printer namespaces. Another file in the same namespace gets the same cleanup for Plugin and Utility, so this is a small, consistent pass rather than a refactor.

Because ComponentController is partial, each file resolves names from its own usings. I have to confirm that no identifier in this file, including extension methods that a namespace brings in without any visible type name, depends on a dropped import. The check is a clean build with no new errors. Behaviour does not change, so there is nothing new for a test to pin down beyond the existing suite still passing.